When SQL Server schema metadata is read, datetimeoffset columns come through as large integers rather than date/time values. Word-typed columns (smallint and tinyint) are bound as unsigned 16-bit parameters. Both are wrong. Columns and parameters should get types that actually match the database.

Right now the sqlTypeMap entry for "datetimeoffset" points to DataType.LargeInt. Its neighbours "datetime", "datetime2" and "smalldatetime" all map to DataType.DateTime. So a datetimeoffset column probably shows up as a number, gets numeric operators, and has its values handled as integers. The entry looks like a copy-paste slip, and the fix is to map it to DataType.DateTime like the others. The offset part is not modelled separately, and the other date/time types don't model it either.

Separately, the DataType-to-DbType switch returns DbType.UInt16 for DataType.Word. smallint is signed, so negative values don't fit and the provider may reject the parameter type. Int16 covers the smallint range, and tinyint fits inside it too. So I'll return DbType.Int16 and reword the comment to match. A test should check that datetimeoffset resolves to DateTime and that Word resolves to DbType.Int16.